The rain and thunder play-UI test reads light intensity and sounds through whatever the scene's Step helper returns. Step is being reworked, so callers should no longer depend on its return value. The test must still check the same lightning-flash intensity sequence and the rain-then-thunder sound order.

Right now the test chains off `scene.Step(seconds).ui` to read `DirLight.intensity`. For the sounds it goes further and calls `DirLight.GetComponent<AudioSource>()` on that returned object. That ties the assertions to Step returning something with a `ui` member. Since Step's return is changing elsewhere, these chains will probably stop compiling or point at the wrong object. The test already holds `ui` and `sky` from earlier in the method, and `sky.lastPlayed` is already used to check the first thunder sound. So I step first, then assert against those local references. This is simpler and doesn't depend on what Step returns.

The values stay exactly as they are: the six (seconds, intensity) pairs from ("2.9", 0.3f) to ("0.3", 0.3f), then RainSound after "14.9" and ThunderSound after "0.1". I'm assuming `sky` is the AudioSource on the directional light, which its earlier use with `lastPlayed` suggests, but I should confirm how it's obtained. The foreach body now needs braces because it has two statements. Other tests that chain off Step's result probably need the same treatment.